The licensing test facade proxy no longer satisfies its interface: its interface declares members that the proxy does not implement, so the interop project does not build. The proxy should compile against the interface again, and calling an unbound member should fail loudly instead of appearing to work.

Right now LicensingTestFacadeProxy derives from BaseProxy and declares ILicensingTestFacade, but its body is just the unsafe constructor that forwards the native object and service locator. The interface has three parameterless members that return ResultCode, covering storage, trial data and the active license, and the proxy provides none of them. The same gap shows up in the other test facade proxies and in several Bl, ProductPlatform, Ksde and Sw proxies, so I am filling all of them the same way.

I am adding explicit interface implementations that throw whatever NativeObjectCall.Absent() produces. Making them explicit keeps them off the class's own surface, so they are reachable only through the interface. Throwing is better than returning some ResultCode, which a caller could mistake for a real native answer. A full native call path would need layout and vtable work that is out of scope here. A test should check that the project builds and that calling each member through ILicensingTestFacade throws the exception from Absent().